The three proportional valves (air, nitrogen, oxygen) should be numbered 1 to 3 by the first three instances the current kernel builds. A static instance array that survives across kernel rebuilds leaves stale instances from earlier kernels in front, so a rebuilt kernel's valves get the wrong numbers.

In Initialize, each CReservedSVCComponent_R2 appends itself to the static m_arrayInstances, and the valve numbers 1 to 3 come from position in that array. The array is never cleared. If a previous kernel built instances, as probably happens when a test fixture or runtime is created again in the same process, they stay at the front. The new kernel's valves then land at indices 3 and up and no longer map to air, nitrogen and oxygen.

Before appending, I filter the array down to instances whose Owner equals this component's Owner. The first instance of a new kernel then drops everything from earlier kernels and starts again at index 0. Clearing the array outright would break instances of the current kernel that are already registered. A null array is treated as empty. I should check whether two kernels can ever share an Owner at the same time, because this assumes Owner identifies the current kernel. A test should build a runtime twice and confirm that the second runtime's valves 1 to 3 resolve to its own instances.